Cat thumbnails in the inventory collection, cat select, exploration and profile screens can break. Cleaning up a cell's image can destroy the texture of the shared transparent placeholder sprite, which blanks it everywhere it is used. Reconfiguring an inventory collection cell also leaves its previously loaded sprite in place instead of releasing it. Placeholders should survive cleanup, and reused cells should release their old thumbnail.

`SpriteCleanUp` in `InventoryCatCollectionCell` destroys `itemImage.sprite.texture` whenever the sprite is non-null, has a texture and is not packed. The intent is to free only runtime-generated thumbnails. The shared `TransparentSprite` from `SpriteLookup` is probably also unpacked, so it passes that test. If a cell is cleaned while still showing the placeholder, the shared texture is destroyed for every other user. `CatSelectCell`, `ExplorationPanel` and `ProfilePanel` use the same check, so each needs the same exclusion. I compare against the instance rather than adding a separate ownership flag, because the placeholder is a single known object and that keeps the existing condition intact.

Separately, `Configure` can be called on a cell that already loaded a sprite. It overwrites the cell's state without freeing the old generated texture, which probably leaks it. So `Configure` first calls `SpriteCleanUp` and clears `spriteLoaded` when that flag is set. Tests should check that reconfiguring a loaded cell destroys the old generated texture, and that cleanup leaves the transparent sprite's texture alive.